The slider panel for line goods has to keep loading its brand and colour lists after FunctionInterFace.RefreshList gains a third parameter. Without an update, its two calls no longer match the method. Opening the panel should fill both lists exactly as it does today.

When the panel sets up, it subscribes OnIsData and IsBrand through MessageInterface. It then starts two coroutines through SystemEvt.StartCoroutineAction. The first calls FunctionInterFace.RefreshList with EnumList.OnGoodsClass.getPipai and the brand_list_goods URL, formatted with two empty strings. The second calls it with getColor and a null URL. RefreshList now takes a third argument, probably so that other callers can steer where the result goes. This panel needs none of that, so I pass null as the third argument in both calls. That keeps the behaviour as it is.

I could add an overload or give the parameter a default value instead. Passing null explicitly keeps every caller matched to the one signature and makes the intent plain. I still need to check that RefreshList treats a null third argument as the old two-argument path did, and that it does not dereference it. I also need to check whether other callers of RefreshList need the same update. A test should open the panel and confirm that the brand and colour lists still arrive through the existing handlers.